When a Blue Prism page is converted, its blocks should be wired together the way the stages were. Today only the plain "next" step is reliably connected. A decision's true and false branches, the body of a loop, each choice of a wait stage and the error path of any stage should also be connected, each through its own named output ("True", "False", "Choice1", "Choice2" and so on, "Error"). Otherwise converted projects come out broken and need manual fixing. An exit that points at a block not on the page should stay unconnected and must not stop the conversion.

Linking a page goes through LinkCases for each result. It finds the block named by the result's NextId and adds a "Next" to "Input" connection. AddConnection already exists for an arbitrary output connector: it logs a warning when the target is a comment block, and it catches and logs any exception so the rest of the page still links. An expression-bodied member forwards to a Link over the page, the subsheet id, the results, the process name and the context, and that Link is where the per-page walk belongs. Branching exits are the missing piece: IfConvertResult's OnTrueId and OnFalseId, ForEachConvertResult's BodyStartId with its OutIterationConnection name, WaitStartResult's Choices, and ErrorId on any result.

I plan to put those exits in one internal static enumerator, getExits, which yields pairs of target id and connector name. I could instead teach each result type to link itself, but the arranger's new setRelative needs the same list of exits to place branches in new columns. One shared source keeps layout and wiring consistent. Choices are numbered from 1. The error exit comes last and applies to every type. Link then calls LinkCases for Next and, for each exit, looks up the result whose HeadItem.ID matches and calls AddConnection with that connector name.

Edge cases. A null id, or an id with no matching block, leaves the exit unlinked, just as LinkCases does for a missing NextId. A cycle or join only adds another connection, which is fine here; the arranger has to handle it separately. Cancellation is checked once at the start and again for each result. ProgessCallback.Link.Start may be unset, so I invoke it with a null check, as Arrangement.Start is now handled in the arranger. I also drop the discard on connections.Add in both places. That is probably just for consistency, but I should confirm the return type of Add.

Tests should pin down the following. An If result produces "True" and "False" connections to the right blocks. A ForEach uses its own iteration connector name. Wait choices get "Choice1", "Choice2" in order. An ErrorId adds an "Error" connection on any result type. An exit to a block not on the page adds nothing and throws nothing. Linking works when the Link start callback is null.